When several capture requests arrive close together, each is parsed on its own pool thread, but the attribute loops in ReadXmlFromServer step through a counter shared by every thread. One request's parsing can then skip or repeat attributes, or ask for an attribute index that does not exist, so values such as biometricPosition or requestId are missed or misread. Each request should read all of its own attributes reliably whatever else is being parsed. The flag marking a start-capture request should also have a name that says what it means.

ReadXmlFromServer says in its own comment that each request is parsed on its own pool thread with its own XmlTextReader. The reader is per call, but both attribute loops, the one looking for biometricPosition and the one looking for requestId, use the class-level `public static int i`. Two threads parsing at once share that counter. One thread can reset it to zero or move it past the other's AttributeCount. The other thread then skips attributes, reads some twice, or calls MoveToAttribute with an index that belongs to a different document. That is the cause of the unreliable parsing.

The fix is to declare the counter inside each for statement so every call has its own index, and to delete the static field. I could lock around the loops, but that serializes parsing for no reason, because nothing about the index needs to be shared. Removing the field also means any other place in the file that uses `i` will fail to compile instead of silently sharing state. I still need to check the rest of the file for such uses and give each its own local. Separately, the local `Reqid` does not hold a request id. It is set when a biometricPosition attribute is found and decides whether the start-capture status block runs. I will rename it to `CaptureFlg`, and its behaviour stays the same.

A test should parse two or more request documents with several attributes each, concurrently and many times. It should confirm that each run picks up its own biometricPosition or requestId every time and never hits an out-of-range attribute index.